Every document line posted to the server carries a negative VAT total. For example, 18% on 100 goes out as -18. This happens on the dispatch note page and on the invoice, order, transfer and offer pages. The stored line VAT should be the positive VAT of the discounted total so that document totals and reports come out right.

In YeniIrsaliyeSatiri the discounts are applied one after another, leaving `kalan`. The VAT is then written as `SatirKdvToplami -= kalan * SatirKdvOrani / 100`. Because the field starts at its default, this stores the negated VAT, and the method's summary even describes that as intended. The VAT amount itself is computed correctly. Only the compound subtraction is wrong. The fix is a plain assignment of that same expression, and the summary comment should be updated so it no longer says the value is stored negated. Flipping the sign of the expression would also give a positive value, but it would still rely on the field's starting value. Assignment is simpler and clearer.

The same `-=` pattern appears on FaturaPage (twice), SiparisSevkPage, DepoTransferPage (twice) and three more pages. All of them need the same change, and their comments describing the negative value should go. A test should check that a line of 100 with no discount at 18% stores 18. It should also check that 1000 with 145 of discounts at 20% stores 171 and not -171.